The battle tests carry their own copy of the helper that taps the war map at the centre of a tile, duplicating the one in WarMapJobsTests. There should be one tap helper that both test classes use, so a later fix to how a tap is simulated cannot drift between copies.

WarMapJobsTests has a private static Tap(GameSession, int). It finds the single GuildWarBattleUI, turns the tile index on the 13 x 7 grid into a local offset scaled by CELL_SIZE, and sends OnPointerClick at that point's screen position. WarBattleJobsTests has a near copy whose own comment says it works "as WarMapJobsTests does". That copy also waits three frames through s.Driver.Frames(3). Before the battle tests rely on the shared one, I need to check that the WarMapJobsTests version waits the same way. It probably does, but the battle tests step and fight right after a tap, so a missing wait would matter.

I could move the helper into a separate shared test-utility class. Widening the existing method to internal is the smallest step, though, and both classes sit in the same assembly and the same "Engine" collection. I then delete the copy in WarBattleJobsTests, point its call sites at WarMapJobsTests.Tap, and drop the UnityEngine.EventSystems using, which the file no longer needs. Nothing new needs testing: the existing battle tests that tap tiles 66, 53, 67 and 54 should behave exactly as before.